The entropy-from-pressure-and-enthalpy calculation gives a two-phase result when the enthalpy lies within 500 of one saturation boundary, as long as it is far from the other. It should return false in both 500 bands, as the comment intends, not report unreliable values near saturation.

Here `num` is the lower saturation enthalpy and `num2` is the upper one, from `acg(P)`. Single-phase entropy is returned only when h is more than 500 outside either boundary. The two-phase branch is guarded by an OR of two tests: h above `num` by more than 500, or h below `num2` by more than 500. With OR, an enthalpy just under `num2` still passes, because it is far above `num`. An enthalpy in the band just below `num` also passes, because it is far below `num2`. So the two-phase fit runs inside the bands where the comment says the method should refuse.

I am changing the OR to an AND, so the two-phase fit runs only when h sits strictly inside the dome and is more than 500 from both boundaries. That matches what the comment describes. I am also correcting the comment's "either boundary" to "both boundaries". Other enthalpies then fall through to the false path, which the comment says has no blending.

I am keeping the change to this operator and leaving the 500 thresholds and the `P <= 1550000.0` split alone. Tests should cover these cases. An h within 500 below `num2` returns false. An h between `num - 500` and `num` returns false. An h within 500 above `num` returns false. An h in the middle of a wide dome still returns true. If the dome is narrower than 1000, no two-phase value is produced at all, and that should probably be checked against callers.